Renaming a bank or changing its memo through the update method fails, because the statement also assigns the id column, and that column is an identity column that SQL Server will not let you update. Bank edits should succeed and return the number of rows changed, with the row still found by its id.

Today `update` builds "UPDATE banks SET id=@id,name=@name,memo=@memo WHERE id=@id;". The doc comment says this is harmless because id is set to itself. But id is an identity column, and SQL Server rejects any assignment to such a column, even to the same value. So the statement probably fails on every call, and the rename never happens. The fix is to drop `id=@id` from the SET list and keep it only in WHERE. @id is still bound, so the row is still picked the same way. When `_disableTrigger` is set, the DISABLE TRIGGER prefix is still inserted at position 0 of the changed string, so that path keeps its bracketing.

The same self-assignment pattern shows up elsewhere, so I'm fixing it in the same pass in the other banks, logForm, defaultKalaSize and VahedPricing update methods, and updating their comments to match. I also fix the summary comment here, since it currently describes the old behaviour. A test should run update on an existing bank and check that it returns 1 and that the new name and memo are stored under the same id. It should also check that an unknown id returns 0 without an error, and that the call works when `_disableTrigger` is true.